When a ship stat bar has a full value of zero, the block repeat width and the ideal marker's position are computed by dividing by zero. This gives non-finite values, so the bar's sprite tiling and the marker placement break. The bar should still render sensibly when the full value is zero. The related stat bar elsewhere should behave the same way.

Right now ShipStatBar sets ProgressSpriteUVs.RepeatWidth to the fill rect's screen width divided by _bar.FullValue and then by BlocksPerValue. It anchors _ideal at stats.Ideal / _bar.FullValue. The comment already admits that a zero full value does not give a finite width. With floats that means infinity or NaN flowing into the UV repeat and the anchor rect. I want a finite fallback. The simplest one is to treat a zero FullValue as one in a local used by both divisions. That way the tiling and the marker share the same scale. Clamping only one of the two would let them disagree. I'm not skipping the assignments entirely, because that would leave stale values from an earlier update.

The check is an exact comparison against 0.0f. A negative full value still divides normally, and I'm not changing that here. The comment needs updating to describe the fallback. The other stat bar class has the identical pattern, so it gets the same treatment for consistency. A test should set FullValue to zero and assert that RepeatWidth equals width / BlocksPerValue and is finite. It should also assert that the ideal anchor's x equals stats.Ideal. Non-zero full values should keep giving the same results as before.